The rifle combat test builds its own path into the first mission. It goes to the menu, opens the mission panel, starts the mission and waits for an enemy, all written out inline. I want that setup shared so every combat test reaches its first enemy the same way and stays readable.

Right now RifleHitsTakeTheirDamageUntilTheEnemyDiesAndPaysItsStar does its own setup. It calls Round.Menu and presses UICanvas.EnterMissionPanel and UIMissionItem.StartTheMission. Then it waits up to 5 on Round.Until for Round.Play.EnemyParent to have an Enemy child and grabs that Enemy. Every other combat test would need the same steps, and copies of them drift apart. So I'm moving this into a helper, FirstMissionEnemy, that returns the enemy, and the test calls it.

The helper has to keep the same behaviour. That means the null check on EnemyParent, the 5 limit, and the Assert.True, so that a mission that never spawns an enemy still fails loudly instead of handing back null. The helper probably belongs in this test class, and it still needs to be written there. The test body after setup stays as it is: the hp list, pressing PlayerInputCtrl.Fire, and the Until loop. The test should still pin down that each hit lowers HP until death and that the star is paid.